The Android ad renderer refers to the Google ads view through a lowercase alias, `adview`, that reads like a local variable and sits right beside the field `adView`. The code should use the real type name so it reads clearly, with no change in behaviour.

Today the renderer uses a using-alias, `adview`, for `Android.Gms.Ads.AdView`. That alias appears as the second generic argument to `ViewRenderer<AdControlView, ...>`, as the type of the `adView` field, as the return type of `CreateNativeAdControl`, and in the constructor call. `adview` and `adView` differ only in case, so a reader can't tell at a glance which is the type and which is the instance. `AdSize` is already used without qualification, so the ads namespace is probably imported. That would let me drop the alias and write `AdView` directly. Fully qualifying every use would also work, but it adds noise for no gain. The same cleanup pass renames unclear identifiers elsewhere, such as `sender2` and `p`.

The risk is name resolution. I need to confirm that no other imported namespace, such as `Android.Widget` or the Xamarin.Forms ones, and nothing in `Barter.Droid` exposes an `AdView` that would make the name ambiguous or bind to the wrong type. Nothing at runtime should change. The check is that the project still builds and the banner still renders with the smart-banner size and the configured ad unit id.